The upload handlers write picture and file names sent by the device straight into the site's folders. They refuse names that leave the target folder, but still accept a name the web server would run as a page. Such uploads should fail.

Today each of the three upload paths in this class, the two that take image.pic_name and the one that takes param.file_name, checks only IsInFolder(path + DefPath, name). If the name resolves outside the folder, the handler sets bResult to false and errMsg to "上传失败！". Any name that stays inside the folder is written as sent, including one whose extension the site would execute as a page. The containment check answers a different question, so it cannot catch this.

I want a single extension test that every upload handler in the project can share, kept in Command.BLFile, rather than a list in each class. I will OR it into the existing condition, so the rejection keeps the same result and message. Here I pass the bare name. Most sibling classes pass the combined path, which should give the same answer if the test looks only at the extension. It probably needs to ignore case and trailing dots or spaces. Tests should check that a page extension is refused in all three paths, that ordinary images still save, and that the message stays "上传失败！".